Tidy up the language-loading code in the MultiLingual namespace so it is easier to read. It currently has a redundant string conversion on the path to Default.dll and vague loop variable names. Behaviour must stay exactly the same, including which items each language returns.

LanguageDefine is built by calling ToString() on Application.StartupPath and then appending "\\Default.dll". StartupPath is already a string, so the call adds nothing. Further down, the method that reads a language's items loads the document, selects the nodes under "/Default/List/Area[Language='…']/List/Item", and adds each node's InnerText to the list. The variables there are called list2 and node2. The "2" suffixes suggest a second list or node that does not exist, and they sit awkwardly next to the real result variable, list.

I'm dropping the ToString() and renaming the variables to items and item. The XPath, the reader.Close() call and the return stay as they are. This is a pure cleanup, so any existing test that checks which items come back for a given language should still pass. A companion edit probably removes an unused Assembly local in another load method. That is worth a quick look in case anything else relied on it.